The safety-check entity T_BS_SAFE_CHECK has two overlapping summary comments and two class headers, so the file is malformed and the domain project won't build. It should have one declaration whose comment describes a safety check without a department, and carry no DEPARTMENTID property.

At the top of the file there is a summary describing the check as belonging to a department through DEPARTMENTID. A class header for T_BS_SAFE_CHECK follows, with a nullable Guid DEPARTMENTID. Then comes a second, department-free description with its own summary close, which presumably leads into another header of the same class. That nests a class inside one with the same name and leaves a stray doc-comment fragment, so it can't compile. The second description is the one that fits the intended model, since it drops the department wording. So I keep it and delete the first summary, header and property. I don't merge the two, because that would bring back a department link the newer text leaves out.

Dropping DEPARTMENTID is a visible change. Queries, DTO mappings, EF configuration and any database column that use it still need a look. The same kind of cleanup is going on in sibling files: the crucial-licence job moves DEPARTMENT_ID, and another entity loses FORM_STATUS and IS_OVERTIME. So callers may already be changing. The main test is that the domain project builds. A check that T_BS_SAFE_CHECK exposes no DEPARTMENTID and keeps its other fields would pin this down.